When a pond's fish are removed through the "鱼的变更" menu, the stocking's sightseeing, nature and popularity bonus should go away with them. Stocking the same species again should bring the pond back to exactly the values it had before. Otherwise a pond's parameters drift with every remove-and-restock, and park ratings become wrong. The pond test should check both steps.

The existing pond test reads the stocked species id from the pond chip at (3, 6). It walks the menus to "鱼的变更" and confirms removal with 是. It then checks that setFishInfo is empty, that SELECT only goes back while nothing has been caught, and that after marking a catch in fishPictureBook the same id can be stocked again. Of the pond, it only ever looks at setFishInfo. So it cannot tell whether the species' addParamSightseeing, addParamNature and addPramaPopular are taken back off the pond's defParamSightseeing, defParamNature and defPramaPopular on removal, or added twice on restock. That is exactly where a remove-and-restock cycle would probably inflate a pond's values. The removal path still needs a look to make sure it subtracts the species' bonus.

I record the three pond values and the species' Fish entry from ap().defFishData before the menu run. After removal, the pond should hold each value minus the matching species bonus. After restocking, it should equal the recorded values again, which proves the round trip is balanced rather than merely nonzero. The pond and fish field names are spelled defPramaPopular and addPramaPopular, so I use them as they are. I compare whole int arrays so that a mismatch in one field shows all three. The assertions go right after the existing setFishInfo checks so the menu sequence stays untouched.